When a crate prize opens, the prize menu should show the prize that was saved for it: its rarity, description, category, quantity and icon, all read from persistent data. Today the labels do not reliably show those saved values, so the player can open a crate without seeing what they won. The menu needs to look up the right persistent-data keys and show whatever values come back. It also needs to be attachable to a scene object so an automated test can open a prize and check the labels. Seeing the prize correctly is the whole point of the crate flow.

Each relay in CratePrizeMenuSystem that reads a prize field follows one pattern. It sets the node's name input from a local key variable and calls In on a GetPersistentDataString or GetPersistentDataInt node, passing an out Value variable. It then copies the node object's Value property into the graph local, such as local_IconName_System_String, local_Qty_System_String, local_RarityTxt_System_String, local_RarityIndex_System_Int32, local_Desc_System_String or local_Cat_System_String. Last, it checks Out to relay onward.

There are two problems. The first is that after In returns, the relays read logic_...Value from the node rather than the out argument the call has just filled. With the out-last signature of In, the out argument is where the result arrives, and I'm not confident the node's own property is set to the same thing. So I'll assign each local straight from its out variable: Value_35, Value_48, Value_52, Value_54, Value_69 and Value_70. That is more direct than leaning on the node's internal state, and it keeps every relay consistent with how the call is declared. I considered leaving the property reads alone and making the node keep its property in step, but that puts the fix outside this graph. It would also still leave two sources of the same value.

The second is the key names. The relays read local_46, local_58, local_68 and local_70 for their keys. This class needs those fields to hold the actual persistent-data keys, so I'll declare them at the top of the class. local_46 holds "PrizeCat", local_58 holds "PrizeQty", and local_68 and local_70 both hold "PrizeRarity". Rarity is read twice under one key: once as text for the label and once as an int index. That is why two fields share a value. I should check that no other part of this partial class already declares these names, because a duplicate would fail to compile. The description key, local_64, and the icon key, local_35, are used but not set here, so they probably already exist. Still, I want to confirm they carry the right strings.

There is one edge case. If "PrizeRarity" is stored as a string such as "Epic", the int read under the same key may not yield a meaningful index. What the int node returns for a missing or mismatched entry still needs a look. That read already exists, and I'm not changing its behaviour beyond where the value is taken from. A missing key should at worst leave the empty-string or zero default that each relay starts with.

Beyond this file, the graph needs a MonoBehaviour wrapper so it can be added to a GameObject. That wrapper is a uScriptCode component that owns an instance as ExposedVariables and forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy to it, with the usual runtime version check in Awake. Another generated file that calls GetPersistentDataInt.In needs its arguments put into the out-last order. One that calls SetParent on the UICameraScreenResize node needs its uScriptLogic cast dropped. Both are probably needed for the project to build against the same node signatures.

The test should do the following steps. Create a PersistentData object and save "PrizeRarity" as "Epic" and "PrizeDesc" as "Twin cannons". Attach the component and wire an inactive PrizeOpen object, an OK button, and rarity and description labels. Run one frame, activate PrizeOpen, then run another. It should then assert that the rarity label reads "Epic" and the description label reads "Twin cannons". That pins down both the key names and the use of the out value.